The gourd scripts, YellowHulu among them, are hard to read. Conditions are first stored in throwaway `flag` variables and only then tested. Values carry generic names like `vector` and `array`, so the reader cannot tell what they hold. I want this gourd, and its sibling gourd classes, to read plainly: conditions tested where they are used, and locals named for what they represent. Gameplay must not change at all, including the meet position, when the try tip shows and hides, and the order of the "no water" complaint lines.

In YellowHulu, `SpeakMyWords` builds a `Vector2` that starts at zero. The two swap lines leave it at zero, so the result is simply the gourd's position minus the camera's position, and that is passed to `StayMeet`. `OnTriggerEnter` and `OnTriggerExit` each compute a `flag` from the "people" tag, `showHideButton` and, on enter only, `!this.touched`, then branch on it. `TryDoing` stores the bag check for `InItemId.水` in `flag` and tests `!flag`. When the water is missing, it toasts `array[this.hurtNum]` and increments `hurtNum`. Once `hurtNum > array.Length - 1`, it re-rolls with `Random.Range(0, array.Length - 1)`, whose upper bound is exclusive, so the re-roll never lands on the last line, though counting up from the line before it can still reach it. Nothing is wrong functionally. The problem is only the generic names and the redundant temporaries.

I will rename `vector` to `meetPos`, because it is the position handed to `StayMeet`. I will rename `array` to `lines`, because it holds the toast lines. Each `flag` gets folded straight into its `if`. I could also collapse the swap lines in `SpeakMyWords` into a direct subtraction, since they do nothing. I am leaving them alone: the sibling gourds share exactly that shape, and this pass is limited to naming and inlining, so nobody has to re-check arithmetic. A clean rename keeps the change easy to verify.

Inlining the flags needs care around negation. Here `TryDoing` already tests `!flag` where `flag` is the positive bag check, so it becomes `!CheckBagHasThisId(...)`. Some sibling classes store a negated check and then test `!flag`. For example, ZiHulu's `flag` is `!CheckBagHasThisId(紫葫芦)`, and its `if (!flag)` must become the positive check. RedHulu's `ResetHulu` has `flag = !success`, `if (!flag)`, which becomes `if (this.success)`. Getting one of these backwards would silently flip behavior. The `hurtNum` bound must also stay exactly `> lines.Length - 1` with the `Length - 1` exclusive range, and the comment describing it must stay accurate. OrangeHulu's comment that mentions "vector" has to follow the rename, and its `Debug.LogError` arguments move to `meetPos` too. RedHulu's `num` becomes `soundIndex`. The same treatment should go across ZiHulu, RedHulu, OrangeHulu, and probably the remaining gourds, so they stay parallel.

Tests should pin down the behavior, not the names. Without water, repeated `TryDoing` calls should toast the lines in order first. After that, each re-roll should put `hurtNum` in `[0, lines.Length - 1)`, and the water item should not be consumed. The meet position passed to `StayMeet` should equal the gourd position minus the camera position. The try tip should open on enter only when the collider is tagged "people", `showHideButton` is set and `touched` is false. On exit it should close without checking `touched`.